For one pump head, 18# tubing is limited to a maximum flow rate of about 5.3 mL/min. The real figure is 533.333 mL/min per 100 rpm, so valid rates such as 1000 mL/min get refused as over the limit. The limit should reflect the real capacity so those runs can be downloaded.

The tubing table for this pump head lists ascending maxFlowRateIuValue entries: 230 for Size_16, 360 for Size_25 and 400 for Size_17. Then Size_18 at index 7 drops to 5.333f. That is a factor of 100 too small, probably a slipped decimal point. The flow-rate check compares the requested rate against this value, so any rate above the tiny limit is refused with the FlowRateOverLimit message. The right figure is 533.333, which fits the rising pattern of the table. I'll correct that single entry. The value keeps the f suffix used on the original entry, and the other entries and units stay as they are.

A test should select pump head index 7 and tubing index 6, which is where the 18# entry is reached. It should set 1000 mL/min and download the run parameters. It should then assert that only one message comes back, and that registers 99 through 102 hold 8, 7, 1000 and 0x67, so the rate is accepted and written rather than refused.